When the extension check (CalculateHeatTransferCoefficientForExtensionOfBuilding) runs in the GEG 2020, GEG 2023 or GEG 2024 kernels on a non-residential building that uses the simplified method, it calculates with the standard user profile. After a successful check, though, the zone is still pointing at the standard profile instead of the one it had before. For example, an office zone on its own copy of the single-office profile ends up on "u01_Single_Office". The check should leave each zone on its own profile afterwards, so that later calculations and saved projects are not quietly altered.

For the simplified method, the extension check in each of the three kernels first swaps the zones over to the standard usage profile and then runs the calculation. On the success path it calls CalculateValuesFor19Paragraph14Und15ForExtensionKfWHouses and returns true, and nothing puts the zone's original strUserProfileID back. Some code path probably restores the profiles already, since the complaint is only about the success case, but that path never reaches the return true. The helper objects in each kernel that handle the element distribution and the reference building already have a RestoreOriginalUserProfiles method. I call it just before return true in each kernel: on theEnEVReferenceBuildingCalculator in one, on m_ElementDistribution in another, and on theThermalTransmittanceOfBuildingEnvelopeCalculatorGEG20 in the third. That way I use the object that made the swap instead of storing the IDs a second time inside the kernel.

I should still check whether the early-return failure paths also leave the standard profile in place. Doing the restore in a finally block would cover every path, but the fix asked for here is the success path, so I keep it small.

The test builds the SmallHouse in all three kernels. It copies u01_Single_Office under the ID "Buero", gives Z1 that profile, and turns on the simplified method with the building type set to OfficeBuilding. It then asserts three things: the check passes, ResultsGEG20.bSimplifiedCalculationForNRBuildingsIsApplied is true (so the swap really happened), and Z1 points to "Buero" again.